The tax code enum members have names that are hard to follow. `TaxRateType.Simple` really means a code with one rate, and `TaxRate.None` really means a zero rate, not that no tax applies. Sibling enums such as withholding and rounding are being renamed in the same way. Tax code logic should read in the clearer terms, with the same results for every existing tax code.

These members are being renamed: `TaxRateType.Simple` to `SingleRate`, and `TaxRate.None` to `ZeroRate`. The tax code model names the old members in three methods. The tax-amount splitter checks `TaxRateType.Simple` on the `CustomRate` branch. The method that builds the tuple list with the flat-rate handling does the same. `GetTaxRate` checks both `TaxRate.None` and `TaxRateType.Simple`, and its doc comment names `None`. All of these need the new names, and the comment should say `ZeroRate` so it matches the code. No branch order and no arithmetic changes. `GetTaxRate` still returns 0 for the zero rate, for `TotalRate`, and for a multi-part code with no `Components`. It still returns `Rate` for a single-rate custom code. I am not adding aliases or keeping the old member names, because the matching renames elsewhere (`WithholdingTaxType.Rate`, `RoundingMethod.None`) also replace the old names outright.

The renamed members probably keep their underlying values. Serialization and stored records depend on those values, so I still need to check that the enum declarations only change names. Every other reference in the project to `Simple` or `TaxRate.None` has to move to the new names, or the build fails. A test should lock in behaviour. It should check that `GetTaxRate` returns 0 for a zero-rate code. It should check that a single-rate custom code gives the same tax split as before, both with tax included and with tax excluded.